Some document metadata is lost when it goes through the IH wrapper. On the way to the service, a document's access type is not passed on. On the way back, query results come without the service stop time, the event code list and the referral unique ID, even though the service returns them. A host that stores a document with these fields cannot read them back. The stored and queried metadata should round-trip these values so that hosts can rely on them.

There are two mapping directions. The mapper that builds the service's xdsDocumentMetadata from ours copies uniqueId, version, eventCodeList and referralUniqueId, but it never sets accessType. The reverse mapper, which turns the service's metadata back into our model, sets serviceStartTime but not serviceStopTime. It ends at relationsSummary and accessType, so eventCodeList and referralUniqueId are dropped. The comment next to the RESULT log in queryDocuments is accurate today: the raw result is logged before mapping, so fields the mapping drops still appear in the log. Once the mapping is complete, that comment should only say the log shows the answer as received.

The fix fills in the missing assignments in both directions. I reuse the helpers the inbound direction uses: mapDateTimeToMy for the stop time and mapCatalogCodesToMy for the event codes. For the outbound access type I use a direct enum cast, `(accessType)xdsDocumentMetadata.accessType`. The inbound side uses mapAccessTypeToMy, so the cast probably only works because the two enums share their underlying values. I need to confirm that, or a value could map to the wrong member. I also need to check that mapCatalogCodesToMy and mapDateTimeToMy handle null, since many documents have no stop time and no event codes.

A test should store a signed document with all four fields set: serviceStopTime, an eventCodeList entry, referralUniqueId, and accessType set to restricted. It should then query or read the document back and assert that every field returns unchanged. It should also cover a document where these fields are absent.